The event log viewer cannot read the log when the application runs on Mono, because Mono has no Jet OleDb provider. The rest of the logging code is being moved to an SQLite log file, and the reading side has to follow. Loading the whole log, loading entries newer than a given sequence number, and raising user notifications for logged errors should all work against that file. They should report failures through the same error paths as today. A missing log file should still be an error, not a new empty database.

This part of the code reads the event log. One method fills a DataSet with every row of EVENT_TABLE_NAME. It builds its own Jet connection string, with "Share Deny Read|Share Deny Write" mode, and holds logMutex for the whole read. GetDataFromSequenceNumber goes through ConnectDB and selects rows where Sequence is greater than the given number. A third block walks rows and calls NotifyUserOfError. It parses priority, type and category from text columns 4, 2 and 3, and unboxes column 7 as Int32 for the record ID. Everything is typed against OleDbDataAdapter, OleDbConnection, OleDbCommand and OleDbException. On Mono none of that can reach the file, since there is no Jet provider.

The base class is switching to Mono.Data.Sqlite. ConnectionString now returns "Data Source=...;Version=3;FailIfMissing=True", ConnectDB returns a SqliteConnection, and the insert statement quotes its DateTime with single quotes instead of Jet's hash marks. Here I swap the adapter, connection, command and exception types to their Sqlite counterparts. Mono.Data.Sqlite ships with Mono, so I don't pull in a different ADO.NET wrapper. To keep the change small, I leave the local names con_OleDB and m_OledbDataAdapter as they are, even though they now read oddly.

For the full read, I drop the hand-built connection string and call ConnectionString(dbName). SQLite has no "Share Deny" mode, and copying provider-specific options here would only drift from the base class. Using the shared string also brings FailIfMissing, so a reader never creates an empty log by accident. Only the writer makes the log, from the template. Exclusivity now comes entirely from logMutex. I rewrite the comment to say the mutex is held for the whole read, as it is for every access to the log file, rather than pointing at share modes that no longer exist.

One easy thing to miss is the record ID. SQLite hands back integer columns as Int64, so the direct (Int32) unbox of ItemArray[7] would throw InvalidCastException on every notification. Convert.ToInt32 handles either width. The result is then cast to uint for NotifyUserOfError as before. Sequence values should stay far below Int32.MaxValue, so the narrowing is not a practical worry. The enum columns are stored as text, so Enum.Parse on the string casts should behave the same, provided the writer stores the same names. The Sequence filter is plain integer SQL and carries over unchanged.

Each catch for OleDbException becomes a catch for SqliteException, so provider errors still null the DataSet where they did before, dump the exception and log to the error file. I still need to check that an open on a missing file with FailIfMissing surfaces as SqliteException. If it surfaces as some other type, it would go to a different handler. Elsewhere, the row-count query and the insert path also move to SqliteCommand. The template EmptyDatabase.mdb must really be an SQLite file containing the event table with an auto-incrementing Sequence, despite its extension. That file needs a look, along with anything that archives or copies it.

A test should build a small SQLite log with a few rows and check three things. The full read returns every row in the documented column order. GetDataFromSequenceNumber returns only rows strictly above the given number. The notification path passes the correct record ID without a cast error. A further case points the reader at a nonexistent file and expects an error result and an error-file entry, with no new file left on disk.